In the colour picker form, clicking the first swatch (_Colori_0) or the last two (_Colori_238 and _Colori_239) does nothing. Every other swatch previews the colour, shows its hex code and asks whether to select it. These three should behave the same way, so users can pick any colour on the grid.

Each swatch click handler follows the pattern of _Colori_235_Click. It copies the sender's BackColor to Label4, Label6, Label8 and the form. It converts the colour with ColorTranslator.ToOle and, if the high byte is set, resolves it with GetSysColor, so Label3 shows "#" plus the hex value. It then stops the Tempo timer and asks "Vuoi selezionare questo colore" with the RGB from Label5. On Yes (6) it calls Button2_Click; otherwise it restarts Tempo. _Colori_0, _Colori_238 and _Colori_239 probably have no Click handler wired up, which is why they do nothing. Rather than writing three more copies, I add one handler that lists all three controls in its Handles clause and works only through sender, so the shared body covers each of them.

The related UI test currently hovers over and clicks _Colori_60. I switch it to _Colori_239 so it exercises one of the edge swatches. It should pin down that after a Yes, the returned HTML colour equals the swatch's BackColor formatted as #RRGGBB. I still need to check that Label5 is refreshed by the timer before the prompt reads it.